The objects that carry connection, client and login data, and the security-folder data, into the background folder work can free that data but cannot take it in. Callers have to hand over their own pointers, so freeing the object can touch memory the caller still uses. Each object should hold its own copies of those structures and its own empty result buffers.

Today the first class has DeleteSafeParam, which frees m_pConnectSettings, m_pClientData and m_pLoginData. The second class has DeleteBuffer for its result buffers. Neither class has a way to fill those members. I want each one to take a copy of what it is given, so its cleanup only ever frees memory it allocated. For the three login-related structs I first call DeleteSafeParam, so a second call does not leak the earlier copies. If any of the three pointers is null I return false with nothing set, rather than keeping a partial set. Each struct is then cloned with NativeMemory.Clone.

For the security root I also clone the FileData, but the clone would still carry the caller's Parent pointer. That points at memory this object neither owns nor should follow, so I clear it. The clone is shallow, so it is worth checking what other pointer fields FileData holds.

The folder API needs empty buffers to write into: the own manual-backup folder, the manual-backup folder list and the auto-backup folder list. These should be allocated once and reused, so each is allocated only when it is still null. A null root should return false.

Tests should check these points:
- Changing the caller's struct after the copy leaves the copy unchanged.
- The copied root has a null Parent.
- A null argument gives false.
- Allocating the buffers twice keeps the same buffers.
- The existing delete methods free everything that was copied or allocated.